The remoting proxies (RClassEntry, the FPValue proxy, the DependentBundle proxy, the FLT_FilterHandler proxy and others) reach the raw native object by casting every wrapped or incoming interface to IImplementable by hand, and they guard null checks with (object) casts. If a type does not carry Implementation, this only shows up at runtime, as an InvalidCastException or a NullReferenceException. Now that the Autodesk.Max interfaces expose Implementation themselves, the proxies should use it directly. The goal is plainer, type-checked code that behaves the same as before.

Right now each proxy holds an impl typed as the Autodesk.Max interface it wraps. It still gets to the native object through ((IImplementable)impl).Implementation. Arguments coming in get the same kind of treatment: in RClassEntry, Set, Assign_ImplClassEntry and OperatorEquals_ImplClassEntry all use (x as IImplementable).Implementation, and Equals casts other to IImplementable. Null checks on interface-typed values are written as (object)x == null. All of this was needed while the interfaces did not declare Implementation. The compiler could not see it, so the code had to trust that every implementer also implemented IImplementable. The comment above Equals says as much: "the cast is unchecked."

The interfaces now carry Implementation, so the casts do no work and hide mistakes. A hard cast throws InvalidCastException if it fails. An "as" cast gives null and then throws a NullReferenceException further on, which the comment in Assign_ImplClassEntry describes. With Implementation on the interface, impl.Implementation, other.Implementation and ce.Implementation are checked when the code compiles, and the unwrap can no longer fail with a runtime cast to IImplementable. I want to make the same mechanical change across every proxy file so the pattern stays uniform. That covers the Implementation property, Equals, the property setters in the FPValue proxy, and the Assign, OperatorEquals and LessThan style forwarders.

I could keep the casts and only clean up the null checks, but that keeps the unchecked path the interface change was meant to remove. I also could add a helper that does the unwrap, but a plain member access is already as short as it gets. The casts from the returned object to the concrete interface, such as (Autodesk.Max.IClassDesc)cld.Implementation, have to stay, because Implementation is typed as object. The INativeObject cast inside NativePointer also stays, since that is a separate interface.

The (object) null guards are the part I have to think through. In C# an interface cannot overload ==, so x == null on an interface-typed expression is already a reference comparison. Dropping the (object) does not change behavior for IClassEntry, IClassDesc or IClass_ID values. That holds for the result checks in ClassID, Cd, FullCD and Assign, for Equals, and for the argument checks. A null native result still returns null and not a proxy around null. A null argument is still forwarded as null. Equals(null) still returns false.

Several comments now describe the old mechanism. The Assign_ImplClassEntry note about "as" yielding null, the "other side must implement IImplementable" remark on Equals, the FPValue setter note about unwrapping through IImplementable, and the FLT_FilterHandler doc about values that "must implement IImplementable" all need a look and probably a rewrite. The other generated proxy files that follow this pattern need the same edit, or they will be inconsistent with the rest even if they still compile.

A test should check that behavior is unchanged. For two proxies wrapping the same native object, Implementation returns the innermost object, and Equals between them is true. Equals(null) is false. Set, Assign, OperatorEquals and the FPValue setters pass the unwrapped object on, or null when given null. The ClassID, Cd, FullCD and Assign getters return null when the native call returns null, and otherwise a new proxy sharing the same sync object. A build check is enough to confirm that no remaining caller depends on the removed casts.